The device-list sorter keeps this device pinned first, but comparing this device with itself should report the two as equal and may not today. A comparer that does not treat an item as equal to itself breaks the sort contract. The sorted lists could come out unstable or the sort could fail.

The sorter puts this device at the top in every mode. The existing expectations show `me` first for ascending and descending name order and for ID order, ahead of `alpha` and `bravo`. I suspect the pinning branch in `SmartSorter.Compare` checks only whether the first argument is this device and returns "less than" straight away. If so, `Compare(me, me)` would not return 0. A comparer must be reflexive, and `ArrayList.Sort` or `List.Sort` may misbehave or throw when it is not. That risk grows as more entries compare against the pinned one.

The cleanest fix is to treat "both are this device" as equal before the pin rule applies. Special-casing it later in the name or ID comparison is the wrong place for it. The direction flip must not turn that 0 into anything else.

The test should pin down `Compare(me, me)` returning 0 for ascending name order. The existing ordering assertions must stay the same, to show the pin still works.